When the watermark combo box shows its hint and the user goes into it to type, the hint does not go away. Clearing the hint text seems to bring it straight back. Entering the box should leave it empty, in the normal text color, ready for input. Clearing a selection later should still show the hint again.

Right now, the code that clears the hint on entry checks whether Text equals WatermarkText, sets Text to an empty string, and then sets ForeColor to RegularForeColor. But assigning Text raises OnTextChanged, and that override calls DisplayText on every change. DisplayText probably sees empty text and writes the hint back in. So the clearing undoes itself during the assignment, before the color is even switched.

I'll add a private bool field that is set to true only around that one empty-string assignment. OnTextChanged will skip DisplayText while the field is true. Every other text change still calls DisplayText, including clearing a selection. I prefer this to making DisplayText check focus, because that would change the hint logic in other places too.

A try/finally isn't worth it here. An empty Text assignment is unlikely to throw. base.OnTextChanged still runs during the clear, so outside TextChanged subscribers still get notified.

A test should check two things. Entering a box that shows the hint leaves Text empty with RegularForeColor. Clearing the text afterwards brings the hint back.